A font that is both bold and italic does not survive being saved and loaded. When written out, it is recorded as neither bold nor italic. When read back, it comes out italic only. Users lose their font choice, so both flags should round-trip correctly.

The writer builds the bold and italic fields by comparing Style with FontStyle.Bold and with FontStyle.Italic using equality. That is only true when the style is exactly that one flag, so a style of Bold|Italic, or Bold with Underline, writes False for both. The reader has its own fault. After handling bold, it assigns FontStyle.Italic outright when strItalic is true, which throws away the bold flag set just before. The existing comment even admits that both together end up italic only.

The fix is to treat Style as a flags value on both sides. I test each bit with a mask that is non-zero, and I OR italic into the style instead of assigning it. The bold branch above probably needs a look to confirm it assigns or ORs onto a sensible starting value.

A test should round-trip Bold|Italic, bold only, italic only and regular through the link string and parse. It should also check that a style that includes Underline still writes bold and italic correctly.